In the related-assessments list, ticking a checkbox after scrolling sometimes acts on the wrong assessment, or on several at once. Rows are reused as the list scrolls, and the checkbox on a reused row keeps its old click behaviour alongside the new one. A row that scrolls back into view can also lose its tick even though the assessment is still selected. Each checkbox should act only on the assessment it currently shows, and selections should stay visible while scrolling.

GetView recycles convertView rows, and whenever mIsDownloadObservationsOnly is false it does `checkBox.Click += ...` with a fresh lambda. Nothing ever removes the earlier lambdas, so a recycled checkbox ends up with one handler for every row it has shown. The existing comment already admits this. Each of those handlers closes over state from its own row, so one tap runs logic meant for stale positions. A lambda cannot be unsubscribed unless the same delegate is kept, so I plan to add a dictionary `mClickHandlers` keyed by CheckBox. Before subscribing the new handler, I take out the old one with TryGetValue and `-=`, then store the new one and subscribe it. I prefer this to tagging the view or setting the handler only at inflation, because the body depends on the current row. The fix is also smaller than switching to a ViewHolder. The dictionary only grows to the number of inflated checkboxes, so its size is bounded. I also need to update the comment above the recycling branch.

The second problem is the checked-change callback. It reads the position from buttonView.Tag but never records the state on the item, so a reused row cannot restore the tick. I'll call `item.SetSelected(isChecked)` there. That method probably needs to exist on AssessmentAdapterWrapper, and GetView probably already reads it back. Both of those still need a look. A test should scroll so a row is recycled, tap once, and assert that the handler runs exactly once for the visible item. It should also assert that a ticked item is still ticked after it scrolls away and back.